The shared-folder permission check carries awkward names: the method `HasUserhavePermission`, and locals such as `has_permission` and `tfilenames`. These clash with the surrounding C# naming style and make the code harder to read and search. They should be renamed to clear, conventional names without changing behaviour, in step with similar naming cleanups elsewhere in the project.

The protected method `HasUserhavePermission(filefullpath, username, password)` starts a boolean flag at false. It uses an `Authenticator`, lists the files in the folder with `Directory.GetFiles`, and opens the first one with `File.OpenRead`. It calls `authenticator.Undo()` and sets the flag to true. Later it returns the flag, or wraps failures in `PSWSFatalException`. The logic is fine. The problem is readability. The method name has a stray "have" in it. The flag uses snake_case (`has_permission`), and the file array is called `tfilenames`, where the leading "t" has no clear meaning. So I rename the method to `HasUserPermission`, the flag to `hasPermission`, and the array to `fileNames`, in camelCase like the other locals such as `fileName` and `fileStr`.

The method is protected, so a subclass or another partial file could call it by the old name. In this file, the only call site I need to update is in the parent-folder check, which assigns to a local also called `hasUserPermission`. The new method name matches that local except for case, and C# keeps them apart. It still reads slightly confusingly, but it compiles, and I leave the local as it is. I still need to search the project for any other callers or overrides before renaming. Nothing changes at runtime, so a test only needs to confirm that the project builds and that the parent-folder permission path behaves as before.